Playfair, reached from the main menu under "Algoritmi de criptare", has no test of what it actually does. I want a test that checks the screen opens with its sample text and that decrypting its own ciphertext returns the plaintext, so later edits can't quietly break it.

The test class already drives other cipher screens through the Ui helper. It types into named controls, clicks buttons and reads text back, as in the empty-input check on "cripteazaPBtn". Playfair has no such coverage. From the menu path "Algoritmi de criptare" → "Playfair" → "Criptare" I can open it, check that "txt_in" holds the sample "Meet me at the old bridge after the rain stops", then encrypt with "button1" and decrypt with "button2", reading results from "txt_fin". Both the Criptare and Decriptare menu entries probably lead to the same playfair_criptare form. The menu-opening test needs those two entries added too.

The input should exercise the awkward Playfair rules. "Hide the gold, Jo" has a comma and spaces that should be dropped. Its J should fold into I, and its odd length needs an X pad. The key "playfair example" has repeated letters. I'll assert the exact decrypted form, "HIDETHEGOLDIOX", which pins the folding and padding. For the ciphertext I'll only check that it starts with "BMODZBXDNA", so the test doesn't depend on how the rest of the output is formatted.